Device, valve, function, unit and control images do not load when the application runs on Linux or macOS. The image paths come from the configured image folders plus file names read from the XML definition files, and both use Windows-style backslashes. On other systems these paths point at nothing, so `Image.FromFile` fails and the definitions do not load. The same happens with the connected/unconnected status icons. The same settings and XML files should work on every platform, with no need to keep separate copies, and Windows behaviour should stay exactly as it is now.

In this reader, every image is loaded by joining a settings folder with a file name from the XML. The settings folders are `CalnolixSettings.ImgValvePath`, `ImgFunctionPath`, `ImgPath`, `ImgUnitPath` and `ImgControlPath`, and the file name comes from `ReadElementContentAsString()` on the `img` element. The joined string goes straight to `Image.FromFile`. That is fine on Windows. On a Unix-like system the backslashes in the folder settings or in the XML values are not path separators, so the file is not found and `Image.FromFile` throws. The comments here already say what that costs: a missing function image ends the function load, keeping only the functions read so far. The device path at least is guarded by the `IsEmptyElement` check first.

I considered `Path.Combine`, but it does not fix the problem. It does not rewrite backslashes that are already inside either part. The status icons elsewhere are appended as `@"\known.png"` with a leading backslash, which `Path.Combine` would treat as rooted on Windows, dropping the folder. The simplest approach is to build the full string as it is built now and then replace each `'\\'` with `Path.DirectorySeparatorChar`. On Windows that character is the backslash, so the replace changes nothing there. Forward slashes already work on both platforms, so values that use them are unaffected.

One edge case: a real file name on Unix that contains a literal backslash would now be changed. That seems very unlikely for shipped image assets, and accepting it is the cost of keeping the data files unchanged. This file needs `Path` from `System.IO`. It may already import that namespace, which I still need to check. The other file uses the fully qualified `System.IO.Path`. I'll apply the same replace to all five image loads here and to the two static status bitmaps. Any other place that builds a path from these settings probably needs the same treatment, and I still need to search for those.

A test should check two things. On a non-Windows runtime, an image folder and an `img` value written with backslashes should resolve to an existing file, and valve, function, device, unit and control definitions should load with a non-null `Img`. On Windows, the resulting path should be identical to what the plain concatenation produces today.